In the progress class under BRASATEC.Desktop.Legacy.Progress, several no-op methods take parameters named `b`. This says nothing about what they mean, and it reads badly in IntelliSense and for named-argument calls. The parameters should have descriptive names. Behaviour must not change.

Three methods in this progress implementation take parameters called `b`: `EnableVisualProgress(bool b)`, `EnableCancel(bool b)` and `SetDefaultMessage(string b)`. All three ignore their argument. The first is empty, `EnableCancel` always returns true, and `SetDefaultMessage` does nothing. For a string message the name `b` is plainly wrong. Because the bodies never use the parameter, renaming it cannot change behaviour. I'll use `enable` for the two bools and `message` for the string, since those match the method names.

In C# a parameter name is part of the public surface for named arguments. Any caller writing `b:` would stop compiling, so I still need to search the project for such call sites. These methods probably implement an interface. If so, the interface may declare its own names, and I should check whether those should match too, although a mismatch is legal. No new test is needed: existing tests should still pass, and `CheckForCancel` and the reset logic are untouched.